Several things go wrong on the MRP forecast entry page. Double-clicking a row's product configuration cell looks up the wrong value and never writes the chosen configuration back into the cell. A page refresh after Delete runs the delete again. Saving rewrites the supply/demand requirement even for forecast rows that are no longer in status 'N', and rows that are new to the grid never get a forecast record. The configuration picker should fill the right cell, delete should run once, and saving should leave locked rows alone and store new ones.

Start with the configuration double-click. When column 4 is double-clicked, the handler takes the text of Cells[4] of the clicked row and passes it to the material lookup, which refills the material info table. Column 4 holds the product configuration itself, not the material number. The lookup needs the row's material, and that is in Cells[1]. So the read moves to Cells[1], and the lookup then finds the product whose configuration dialog should open.

The dialog opens, but its answer has nowhere to go. After `JSUtil.OpenDialog` the code falls through to the common tail, which clears `Session["ChooseMaterNo"]` and also sets `ViewState["RowColumn"]` to null. When the dialog posts back through `input01`, the row and column it should fill are already gone. The fix is to record column "4" in the saved `RowColumn` hashtable and store it back in ViewState. Then I clear the Session value and return early, so the tail does not wipe the saved cell. The tail's comment has to say the cell is kept when a configuration dialog was opened. I also need to check that declaring a local `htRC` inside this block does not clash with an `htRC` already declared in an enclosing scope, since the Row lookup above uses that name.

Next, the toolbar commands. Each case in the `input00_EventArgs` switch removes the key first, so a refresh does not repeat the command. DeleteData is the one case that does not, and the comment even says so. On refresh, `DeleteData(txtPreNo.Text)` runs again on whatever number is in the box. I can see no reason for DeleteData to be different, so it removes the key first like the other cases, and the comment loses its note about the exception.

The real logic problem is in `SaveEdit`. For every row it deletes the `计划管理_供需展开` requirement and inserts it again, and only then updates `计划管理_预测销售`, where the update is limited to `状态='N'`. If a row has moved past 'N', the update does nothing, but the requirement has still been replaced with the edited values. So the two tables disagree. If a row is new to the grid, there is no forecast record to update, and the code never inserts one, so the requirement exists with no forecast behind it.

I want the forecast row to act as the gate. First I run the status-'N' update. If it touches nothing, I insert the forecast row with status 'N', guarded by NOT EXISTS on order number and row number. If that insert also affects nothing, the row exists in a non-'N' status, so I `continue` and leave its requirement alone. Only rows that passed one of the two steps get the requirement deleted and inserted again. I prefer this to first running a SELECT on the status, because the guarded insert keeps it to two statements that share the same parameters and the same transaction. The parameter set already covers every column the insert needs. The doc comment on `SaveEdit` is rewritten to match the new order.

Tests should cover each case. Double-clicking column 4 should open the dialog for the row's material, and the value it returns should land in column 4 of that row. Refreshing after a delete should not call DeleteData a second time. For saving: an 'N' row should be updated with 修改次数 increased by one and its requirement replaced. A non-'N' row should keep both tables untouched. A new row should get a forecast record with status 'N' and one requirement row. A CheckInputData failure should still stop the whole save before anything is written.